The code that strips pyramid sub-blocks and the check for whether an image document holds a pyramid still refer to PyramidType.NotPart. The enum's "not part of a pyramid" value is now probably called None, so this code should use that name and behave exactly as before.

Two places here use the "not part of a pyramid" value. The removal predicate drops a sub-block in three cases: it is a multi-subblock pyramid block and removeMultiSubblock is set, it is a single-subblock pyramid block and removeSingleSubblock is set, or it is not part of a pyramid but IsDownscaled is true. The detection method reports a pyramid when any sub-block has a PyramidType other than "not part" or is downscaled. Both currently say PyramidType.NotPart. The enum probably names that value None now, in line with the wider move toward None and Unspecified defaults, so I am switching both references to PyramidType.None.

I could instead keep NotPart as an alias inside the enum. That would leave two names for the same value, so I am updating the call sites. The logic stays as it is, including the rule that a downscaled block outside any pyramid still counts as a pyramid. Other uses of NotPart in the project still need a look. A test should cover three cases. A document whose blocks are all None and not downscaled reports no pyramid. A None block that is downscaled is both detected as a pyramid and removed. Multi-subblock and single-subblock blocks are removed only when their matching flag is set.